Several small reliability problems show up in the custom reports code. When a report definition is exported to a file, the file can stay locked if writing fails partway, because the writer is not reliably disposed. When a user is asked to confirm a delete and answers No, the report is left in an in-progress edit state instead of going back to normal. Serializing a report whose parent folder is missing crashes with a null reference. All three should behave gracefully so users can export, cancel a delete, and copy top-level reports without errors.

Right now the export path opens a StreamWriter on sd.FileName, writes the Xml string with "utf-16" swapped for "utf-8", then calls Flush and Close by hand. If getting this.Xml or the write throws, Close never runs and the handle stays open until finalization, so the file is locked. Wrapping the writer in a using block fixes that. I'll leave the explicit Flush and Close inside it; they are redundant but harmless, since disposing a closed writer is fine. The directory remembered in PersonalSettings under "ExportFileDirectory" still gets saved after the block.

In the delete flow, both confirmation prompts (the single-report one naming ReportName, and the multi-item one using nPrompt) just return false when the answer isn't Yes. By that point the report has probably been put into an edit state by the caller, and nothing undoes it, so the UI is left mid-edit. I'll call report.Edit_Cancel(null, null) before each early return. I still need to check that report can't be null at those points and that Edit_Cancel tolerates null sender and args; the event-handler-style signature suggests it does. Edit_Cancel should only run on the decline path, not when the user confirms.

When serializing, rptDefClone.Folder = ParentFolder.Id throws if the report sits at the root with no ParentFolder. Using Guid.Empty in that case seems like the right sentinel for "no folder", though I should confirm that the code reading the XML back treats Guid.Empty as root. Tests should cover serializing a report without a parent folder, declining each delete prompt and checking that the edit is cancelled, and checking that the export file can be reopened after a write fails.